Several test classes each carry their own copy of the code that fills in Mono's file dialog: it types a file name and presses Save or Open. Here the history export test inlines it as a lambda. These copies drift and bloat the tests, so one shared helper everyone calls is wanted.

In this test the history export stays with the menu "70002" and card "7000200001", and a Ui.When<Form> handler waits for the dialog titled "导出到Microsoft Excel Document". That handler currently carries its own walker. It collects every control recursively, puts the file path into the first ComboBox whose DropDownStyle is DropDown, and clicks the first Button whose text, with "&" stripped, is "Save". The commodity tests have the same body as a private SaveAs, and the member tests have it as a private Pick that takes the button label. The logic is identical three times over.

I'm moving the parameterised form into the Ui helper as a public Pick(dialog, file, button), since the Open/Save label is the only thing that varies. Each caller then becomes a one-line Ui.Pick(f, file, "Save"), and I delete the private copies. Behaviour must not change. The existing export test, which reads the written file back, should still pass and needs no new assertions.